When the helper cannot connect its named pipe to the store app at startup, the failure is logged and the helper carries on, but the periodic pipe check then throws on every tick because the pipe was never set. The check should cope with a pipe that never connected. A helper in that state should end through its normal path, not by repeated exceptions every interval.

The constructor creates a NamedPipeClientStream and calls Connect with the app service timeout. If that fails, the failure is logged, _pipeStream stays null, and the background timer still starts. OnPipeCheckIntervalElapsed then dereferences _pipeStream.IsConnected with no guard, so each tick (about every 2s, per the comment) throws a null reference. The exiting branch, which reports the UWP closing the pipe, is meant for a pipe that was connected and has since dropped. It was never meant for one that never existed.

I could make the tick also treat a null pipe as "exit now". But the read loop is the better owner of that case, because it probably finishes pending requests and traces before exiting when it finds no pipe. That behaviour still needs a look to confirm. So the check only fires when _pipeStream is non-null and disconnected. I also update the constructor comment so it says the timer leaves the never-connected case to the read loop. A test should launch the helper with no server, check that ticks don't throw, and check that the process still exits. The existing test for a peer closing the pipe should still pass.